Who goes into the hero and enemy slots when the combat scape is set up currently depends on the spell's hostility, and that check is written out twice. I want it decided once so the two slots can't drift apart. Behaviour must stay exactly the same.

When the combat scape is set up, SwapHero and SwapEnemy are each chosen with a nested ternary. The caster keeps its own slot based on activeUnit.team == 0. The opposite slot gets targetUnit if SpellUsed.hostile is true, and null otherwise. That inner expression is copied into both assignments. If someone later changes who fills the opposite slot and edits only one copy, a friendly spell could put its target on the enemy side, which the nearby comment says must never happen. I'll compute the opposite-slot unit once in a local Unit and have both ternaries use it.

The results don't change. For a friendly spell the opposite side is still null, and the ally animator swap below still runs only for a non-hostile spell aimed at someone other than the caster. The buff test should still show that the enemy animator never leaves EmptyEnemyController during a friendly multi-target buff. Its lookups of the controller and the Enemy animator can be done once before the round loop.